The sleep movements tracker's linked types should hold the sleep end quality metadata, but the entry is null when read. Anything that follows those links from sleep movements gets nothing. The link needs to resolve to the real sleep end quality entry.

The sleep movements metadata is built in a static field initializer, and its LinkedTypes is a new list holding SLEEP_END_QUALITY. C# runs static field initializers in the order they appear in the text. SLEEP_END_QUALITY is probably declared further down the class, so when this list is built the field is still null. The list then holds a null entry instead of the quality tracker. Moving declarations around to fix the order would be fragile in a class this large. Instead I will point LinkedTypes at a static list declared just before the metadata entry, so the list itself exists when it is referenced. I will fill that list in a static constructor for MetaData, which runs only after every static field initializer has finished.

Other LinkedTypes lists in the file that name later fields probably have the same problem and need a look. A test should check that the sleep movements entry's LinkedTypes contains SLEEP_END_QUALITY and that the entry is not null.